Several Controls source-model files, this one among them, still carry using directives for namespaces they no longer need. The stale ones point at LabVIEW-design and VI-presentation assemblies. They add clutter and keep these files coupled to projects the controls should not depend on. Each file should import only the namespaces it actually uses.

This file imports NationalInstruments.Compiler.Runtime, DynamicProperties.PresentationFramework.Xaml, two PanelCommon.VIProgrammingEnvironment.Utilities namespaces, and VI.SourceModel.PresentationFramework. As far as I can tell, nothing in the file still uses a type from any of them. The remaining imports are System, WPF, Core, DynamicProperties, PanelCommon.SourceModel, PanelRuntime and SourceModel, and they should cover what it uses. In related files such as the attitude and time-stamp models, I am replacing LabVIEWDesignNamespace and XmlNamespaces.LabviewDesign with FrontPanelNamespaceSchema.ParsableNamespaceName. That is why several of their imports become dead there too.

For this file, pruning the usings is enough. I still need to confirm that no extension method or attribute quietly resolves through one of the dropped namespaces, because that would only show up as a compile error. The compiler is the check here. If the build succeeds with no new ambiguity errors, the cleanup is correct, and runtime behaviour is unchanged.